Handlers that subscribe to the StorageProfileChanged event on this StoragePBM control only fire for changes raised by the control itself. Changes raised from its child views are missed. Subscribers should hear about profile changes from any view that can raise them. The control should also stop holding its settings-form subscription once it is disposed.

The `add` accessor of StorageProfileChanged only adds the handler to mStorageProfileChanged. The control hosts several views, of type EvteTo.CustomControls.ViewEx, through Views. Some of them raise their own profile-change event through IStorageProfileChangedCapable. Nothing forwards those events to the subscriber, so an edit inside a view never reaches it. The simplest fix is to also attach the incoming handler to every view in Views that implements the interface. That is cheaper than adding a relay handler per view. The `remove` accessor probably needs the matching loop, and I still need to check it. Views added after a subscription won't receive the handler, so that should be looked at too.

Separately, the control subscribes OnGettingStartedTabEnabled to VpxClient.ClientSettings.Form. That form outlives the control and keeps it alive through the delegate. So in Dispose, when disposing is true, I unhook that handler before disposing the components. Tests should check that a view-raised change reaches an external subscriber, and that a disposed control no longer responds to the getting-started event.